The page helper can only push Xamarin.Forms pages modally. The calendar's event editor is a native EventKit edit controller, so it cannot be shown through the helper. Any page, Forms or native, should be showable over everything currently on screen, and pages should resolve from the container.

Today the helper has a single PushModalAndWaitAsync, and it takes a Forms Page and hands it to Application.Current.MainPage.Navigation.PushModalAsync. The new editor is an EKEventEditViewController. The calendar code now reads the event straight off that controller, so a native controller has to be shown somehow. Forms navigation cannot present it. I'll add an object-taking overload. When the object is a Page, it goes down the existing Forms path. Otherwise I start from KeyWindow.RootViewController, follow PresentedViewController to the top-most presented controller, and call PresentViewController there. Presenting from the root alone would fail if something is already presented on top of it.

The native path is fire-and-forget, so the overload returns Task.CompletedTask instead of waiting for dismissal. Callers should rely on the editor's save event rather than the task. A non-controller object would throw on the cast; that case probably needs a check. I'll also add ResolvePageInstance<T> over ContainerResolver so callers can build pages generically. A test should pin that a Forms page still goes modal, and that a native controller is presented over whatever is already presented.